The permission and utility tests depend on file-level `Imports modPermisos` and `Imports modFunciones`. Through those imports they reach `ClsPermisos`, `FrmAutorizar`, `FrmIngresar`, `CerosAIzq` and `GuardarGrillaExcel` by their bare names. That leaves it unclear which declaration each test exercises. It can also break or become ambiguous if another imported namespace or module exposes the same names. I want every test to name exactly the type it targets, with no change to what the tests check. The suites should keep guarding the permission checks and helper routines whatever imports the project carries.

The permissions test file opens with `Imports modPermisos` and then uses `ClsPermisos` and `FrmAutorizar` unqualified. The tests swap `ClsPermisos.Avisar` for a collector of messages and call `ClsPermisos.loadForm` on a throwaway form before and after granting the permission. They call `ClsPermisos.EstaAutorizadoPara`, which creates the `permiso` row with its description on first use. They also exercise `FrmAutorizar.Autorizar` with right and wrong passwords, and with the admin login, which is expected to come back with id 2. The functions test file does the same with `Imports modFunciones`. It calls `CerosAIzq` and `GuardarGrillaExcel` with no container at all, which works only because the members of `FuncUtiles` are promoted into scope through the import. It also refers to `FrmIngresar` and `FuncUtiles.datoEntero` by short names.

The weakness is that name resolution in these files depends on what the imports happen to bring in. A bare `CerosAIzq` is especially fragile, because it relies on module member promotion. If another module or namespace in scope exposes a member or type with the same name, the call becomes ambiguous or binds to the wrong thing. The reader also cannot tell at a glance where the member lives. The permission forms have generic names like `FrmAutorizar`, so the same concern applies there. I probably also want these tests to stop depending on `FuncUtiles` staying a module.

I could keep the imports and add aliases, or rely on project-level imports. Both still leave the binding implicit and spread across configuration. Instead I drop the file-level imports and fully qualify every reference: `modPermisos.ClsPermisos`, `modPermisos.FrmAutorizar`, `modFunciones.FuncUtiles.CerosAIzq`, `modFunciones.FuncUtiles.GuardarGrillaExcel`, `modFunciones.FrmIngresar` and `modFunciones.FuncUtiles.datoEntero`. Qualifying through `FuncUtiles` works whether it is a module or a class with shared members, so it is the sturdier spelling. It is more verbose, but each call site states exactly what it targets.

One detail needs care. In the load-form test, the saved delegate is read from `ClsPermisos.Avisar` and restored in the `Finally` block. Both the read and the restore must go through the same qualified path, so the original handler really comes back and later tests are not left with the collector. The `DialogResult` and `MySqlCommand` references stay as they are. They come from elsewhere, and their resolution is not what this task is about.

Other test files that import these namespaces should probably get the same treatment, so the suite is consistent. I still need to look for any that exist. The production code itself does not need to change for this.

No assertion changes, so what the tests pin down stays the same:
- One rejection notice before the grant, and an OK dialog after it with no new notice.
- The permission description persisted on first authorization.
- `Autorizar` returning Nothing for an ungranted user or a wrong password, the user for a granted one, and id 2 for admin.
- Zero-padding behaviour and spreadsheet export rows.
- `FrmIngresar` validation of the maximum and obligatory values, and that its `Tag` holds the value or selected item.

The real check for this work is that both files compile without the imports and every test still passes unchanged.